Arthur's Chapter 3 walk-speed boost uses a bare 1.35 multiplier, and it appears twice: once in the computation and once in the reported text. Tuning values like this should live in one named place. Then adjusting the visit walk speed changes both the applied boost and the report together, and neither can drift from the other.

The walk-speed helper multiplies the native walkSpeed by a literal 1.35f before handing it to control.TryAddBoost. It then writes the same literal again into the status string as the "x1.35" factor. If someone retunes one occurrence and misses the other, the log claims a factor that was never applied. Other tuning numbers in the project are being pulled out into shared model definitions: wallet ceilings, warehouse capacity, lighting bounds and the Arthur HQ spot values. So I'll point both uses at OrganizedCrime.Model.Chapter3ArthurTuning.VisitWalkSpeedFactor, not a private const in this class. That keeps Arthur's visit tuning alongside the rest of the Chapter 3 model values.

Behaviour must not change. The factor still needs to be 1.35, so the comment's example of 2.0 becoming 2.7 m/s stays true. The message should still report the confirmed speed from the control rather than the computed one. A test should pin the factor value and check that the reported multiplier and the applied boost come from that same value.